LoadEntity's module argument, the last one, has no coverage in either runtime's test suite. Loading a guest assembly's second module should work, classes that exist only in that module should resolve, and later class lookups should follow the module that was just loaded.

Right now the LoadEntity test in this suite covers loading by file descriptor, and the matching JaltaBex test covers loading by name, strong name and descriptor. Nothing exercises the seventh argument, which names a module file such as GuestExtra.netmodule. So a regression in module loading would go unnoticed. I add the same three calls to both suites, keeping each runtime's LoadNameSpaceClass signature (JaltaBex takes an extra null). The JaltaBex test is renamed to mention modules.

The Runtime helper has to place bin/GuestExtra.netmodule next to bin/Guest.dll. It also needs a test-data source that defines Guest.Extra only in that second module, so a successful lookup can only come from the module. The test should pin three things. Loading Guest with the module returns 0. Guest.Extra then resolves with 0. Guest.Screen, which loaded fine a moment earlier, now returns -4. That last check probably shows that lookups go against the module just loaded rather than against the whole assembly, so it is worth keeping.